The DriveManagement code still sends its diagnostics through SollaTro, while the rest of the codebase now expects logging to go through Tracer. Every trace call and category registration in the drive-management classes, including this DriveManager, should use Tracer. Log output and categories must stay the same, and no stray SollaTro references should remain.

In this DriveManager, the static constructor registers the type with LogCategory.DriveManagement through SollaTro.AddCategoryAssociation. Two spots write traces through SollaTro: the remap branch, which logs "Remapping drive {0} to {1}" before calling Unmake(true) and Make(), and the QueryDosDevice check, which logs a TraceError when bytesWritten is 0. The same pattern runs through the sibling classes: the other DriveManager that registers "VDX", the DefineDosDevice-based mappings, the substitute mappings using Strings resources, and the network-mapping code. It makes sense to switch them all at once so no file is left half migrated.

I only swap the class name. Format strings, arguments, categories and control flow stay exactly as they are. That keeps the existing log text and behaviour, including the QueryDosDevice failure path that traces and then falls through to false. I assume Tracer offers the same AddCategoryAssociation, TraceInfo and TraceError signatures, which I still need to confirm. A project-wide search should then show no remaining SollaTro uses. A useful test checks that the category association and traces arrive through Tracer with unchanged messages.